The test suite overlaps with itself. The plug-in loading test pins the assembly's display name and id, plus one specific component's category. The licence behaviour is covered twice: once against the evaluation service's internal states and day counts, and once through a component. Other test files repeat the same kind of thing. This duplication makes harmless refactors break tests and makes failures harder to read. I want each behaviour tested once, through what a Grasshopper user actually sees: the components load correctly, and the licence yields no message, a warning, or an error at the right dates.

Right now EveryComponentLoadsWithParametersUniqueGuidAndIcon creates the GH_AssemblyInfo through Activator.CreateInstance. It asserts the name "THERB UI" and a hard-coded Guid. After checking every component, it also asserts that a "Construction Set" component exists under THERB/Construction. The generic parts are what matter: one assembly info type, each component's parameters and icon, and distinct ComponentGuids. The name, id and single-component checks are literal restatements of values in the source. They catch nothing the compiler or the loading checks wouldn't.

I'll keep the meaningful part of the assembly-info check. Exactly one type in the assembly should be assignable to GH_AssemblyInfo, and Assert.Single with a predicate says that directly. I'll drop the instantiation and the literal comparisons, and drop the Construction Set lookup too. The component loop already covers every component's shape, and uniqueness is covered by the Distinct count.

The licence tests are the bigger duplication. LicenceIsValidThenWarnsForThirtyDaysThenExpires calls LicenseService.Evaluate and checks LicenseState values and DaysLeft. LicenceCheckStopsAComponentWithAnErrorOnlyWhenExpired then checks the same thresholds through ConstructionSetComponent.CheckAndReportLicense using different dates. Users never see LicenseState. They see a runtime warning or error on the component and whether it runs. I'll merge the two into one test that drives only CheckAndReportLicense, but carries over the boundary dates that made the service-level test valuable.

That means the component test now covers four points. The first is a date outside the warning window: it must return true with no warning. The second is a date late in the day at the start of the window: it must report "expire in 30 day(s)", which pins that the time of day doesn't shift the count. The third is the expiry date itself: it must still return true, with a "expire in 0 day(s)" warning and no error yet. The fourth is the first day after expiry: it must return false with a "has expired" error. The old component test used a later date for expiry; the earlier boundary is more precise.

Messages accumulate on the same component instance across calls. So I'll assert the second warning with Single, and the expiry-day warning with Last. Before the expired call I must check that the Error list is empty, so that the final Single on errors really corresponds to that call. If CheckAndReportLicense ever starts clearing messages between calls, Last still works. But the Empty check should be re-examined then.

The same cleanup runs through the neighbouring test files. The standalone StartFileWriter test goes, and its fixed-column assertions for the envelope file, output settings, year, latitude and line 23 move into the end-to-end writer test, with the latitude value that test uses. The window test keeps only the stray-window rejection. Redundant thickness and latitude round-trip assertions go. In the unsaved-document test, a "failed to collect data" warning assertion goes, while the no-.dat-files check stays. I still need to look at whether the happy path of window installation is covered elsewhere. Nothing here asserts LicenseService.Evaluate directly any more, so its thresholds are pinned only through the component. I think that's the right contract.